The equipment test walks through opening a bag item's tips and wearing it, but never exercises the compare view against what the hero already has equipped in that slot. I want the test to cover comparing before wearing, so regressions in that panel get caught.

Right now the test shows EquipmentTips for an owned item, checks the name and that the wear button is enabled, then clicks wear and waits until hero.GetEquipmentOnSlot(slot) returns own.guid. The compare path from the operation bar goes untested. The test already keeps `before`, the guid of what sat in the slot, so I can check the on-body side against bag.GetEquipmentAllByGuid(before) without setting anything up.

I'll trigger OnCompareClicked on the tips' operation bar and grab the shown EquipmentCompare. Then I'll check three things: m_Me shows the candidate's name, m_WhoWearWhere reads the hero name plus "装备的" plus equipmentmgr.GetSlotName(slot), and m_OnBody shows the currently worn item's name. After that I close the compare with OnCompareClosed before clicking wear, so the existing wear assertions still run against the tips panel. This probably assumes the slot already holds something, so `before` has to be a valid guid there.